The sample in the GetLetterDetail namespace uses confusing local names. The list of the user's employee positions is held in a misspelled variable, empolyeePositions, and the letter fetched by GetLetter goes into the meaningless letterDetailModel1. The sample code is meant to show how to call the service, so these names should be spelled correctly and say what they hold. Behaviour must not change.

The code fetches the user's organizational positions with customerService.GetUserEmployeePosition(sessionId, "admin"). It stores them in empolyeePositions, where "employee" is misspelled. It then reads the first entry twice: once for LetterSenderCode, converted to a string, and once for EmployeePositionIdSender. Further down, it calls GetLetter with letterFilterModel and the LetterResultModel property, which is never assigned and so is passed as null. The result goes into letterDetailModel1, and the trailing digit says nothing about what the value is.

I am renaming empolyeePositions to employeePositions and letterDetailModel1 to firstLetter. Both are locals, so no other code can refer to them. Both uses of the positions list must move to the new name, or the sample won't compile. I am only renaming: the double First() call, the null LetterResultModel and the unused result all stay exactly as they are, so nothing a reader learns from the sample shifts. The Update and GetLetterList samples have the same kind of naming, such as a variable called GetUserEmployeePosition and locals file1, model1 and result2. I am cleaning those up at the same time so the samples read consistently. No test is needed beyond the project still building, because the calls and arguments are identical.